Reading a single test case from Aldetor goes wrong in several ways. If the work item has a custom field named "teststeps" in any letter case, the whole lookup returns nothing, even though the case was found. Custom field values come back unconverted. Linked items addressed by a "${WorkItem}" URI resolve to the wrong project and id. Step numbers restart or repeat instead of counting up 1, 2, 3. Self-closing tags in step HTML lose a character. The case, its fields, steps and links should all come back intact.

Several separate faults sit in the test-case read path. Inside the custom-field loop, a key matching "teststeps" returns null from the whole method, which throws the test case away. The steps are already read through the test management service, so that field only needs to be skipped, and continue does that. The field value is also converted with GetValue(custom.value, customFieldType.id). The second argument probably selects the conversion by type, so passing the field id never matches. customFieldType.type.Name is what belongs there, the same value already stored in the dto's Type.

The "${WorkItem}" split is off by one on both sides. Substring(0, index + 1) keeps the "$" on the project id, and skipping Length + 1 cuts the first character off the work item id. The project id should be everything before the marker, and the work item id everything after it. The same split appears in the Polarion client and needs the same fix there. In the step conversion, StepNumber is set from i + 1, but i indexes the value columns of one step, not the steps. So numbers follow the column position. Counting from testStepsResult.Count + 1 numbers the steps in the order they are added, which is what the Polarion client should do as well.

In the self-closing tag regex, ([^/]) captures the last character before ">", but the replacement writes back only $1. Since [^>]* in group one backtracks to leave that character for group two, a closing quote or the last attribute character is lost. Writing $1$2 keeps it. The comment notes that ConvertXmlNodesToHtml uses the same tag list, and it probably deserves a look.

Tests should cover:
- a work item with a "teststeps" field still coming back, with its other custom fields present;
- a "${WorkItem}" URI splitting into an exact project id and work item id;
- three steps numbered 1, 2, 3;
- a tag with a quoted attribute keeping its quote after conversion.